The copy constructor of UAUserInteractionParameters copies base-class state itself by casting both objects to the _Parameters interface and moving StandardName across. Sibling parameter classes repeat the same workaround. The copy should let the base class copy its own state, so that nothing the base holds is missed or kept in two places. A null argument must still throw ArgumentNullException before any base construction runs.

Today the constructor builds the base with its default constructor, calls Reset(), and then writes StandardName through the BriviNex.BaseLib.ComTypes._Parameters interface. After that it copies AcceptNotificationTimeout. Only the base values that someone remembered by hand get copied, and the same cast appears in UAHostParameters, UACertificateRequestParameters and EasyEngineParameters. I'll chain to the base copy constructor instead. The argument has to be checked for null first, so I pass it through Always.PassThroughNonNull inside the base(...) call. That way a null throws before the base runs, which keeps the promise of ArgumentNullException in the Throws attribute.

One risk is that Reset() now runs after the base has copied its values. Before, StandardName was set after Reset. I need to confirm that this class's Reset touches only its own settings and does not wipe base state such as StandardName. The same change goes into the sibling classes. A test should check that a copy keeps both StandardName and AcceptNotificationTimeout, and that passing null throws ArgumentNullException.